The table-game classes all hold their game UI in a shared field with a short, unclear name. It shows up on almost every line of setup code: audio registration, child lookups, click wiring, and the typed UI getters. Anyone reading or changing these games has to work out what it refers to. I want that field to have a clear, descriptive name that follows the project's m-prefix convention for members. The rename must cover the base class and every game that uses it, so the whole project still compiles. Nothing in any game should behave differently.

In this class the game UI is fetched once in Awake, after base.Awake(), with GameInfo.UIMgr.GetUI(eUI.PushDots) and stored in the field afy. Almost everything after that runs through the field. InitAudio calls FindChild on it to get each audio source under the InfoContainer Audios paths. GetUI casts it to TUI_PushDots. Init uses it to find the panels, effects, players, bet areas and buttons, and to register every OnUIClick handler. It is also handed to mOMahjong.UI and mOSelect.UI. The name says nothing about any of these roles, and a reader has to trace the Awake assignment before any of this setup code makes sense.

The field is probably declared on OBaseTableGame and not here. OMahjong, OBasketball and ONiuNiu all assign and read the same name without declaring it, so I have to rename it at the declaration and at every use in every subclass together. If I do only part of it, the build breaks. I also need to check for any reference from outside the game classes, in case the field is public; any such callers must change too.

I could add a well-named property that wraps the old field and move callers over one at a time. That would leave two names for the same object and make the codebase harder to read. The work is a mechanical rename with no logic involved, so I rename the field outright and fix every use. Following the member convention already used here, such as mOMahjong, mOSelect and mAudio, the new name gets an m prefix.

Ordering needs care. OMahjong assigns the field before calling base.Awake(), while this class and OBasketball assign it after. The rename must keep each of those orders exactly as it is, because base.Awake() may depend on whether the field is set yet. I am only swapping identifiers, so every statement stays where it is. Another concern is Unity serialization. If the field is serialized, renaming it would drop any value stored in scenes or prefabs. Every game shown assigns it in Awake before use, though, so a stored value would be overwritten anyway. I will still check the base declaration to confirm nothing reads the field before Awake.

The comments in Init stay as they are: the off-screen hiding of panels, the seat order with Player-4 as seat 0, slot 0 of mOBetArea left null, and the exit button wired only after the last audio bank. They do not mention the field, and what they describe does not change. The casts in each GetUI, and in ONiuNiu's NiuNiuUI getter, keep their target types and only read the new name.

To verify, the first check is that the whole project compiles with no leftover reference to the old name in any game class. Beyond that, each affected game should be opened and checked for the same behavior. In PushDots, the UI should be found and the player container placed at the origin. Audio sources should register and clips bind across all five banks. The bet areas and the four option buttons, plus the history and exit buttons, should respond to clicks. IsInitFinish should become true once the East bank finishes loading. A quick pass through Mahjong, Basketball and NiuNiu startup, covering their audio and button sprites, should confirm that the other subclasses still wire up the same way.